The connection-state and alert-type enums have been reworked, and this page model still refers to the old member names. As a result, the unit-selection checks and the Alexa prompt no longer compile against the current model. The page model needs to use the current names while behaving as before. Busy units should still be unselectable, firmware-updating units should show their modal, and offline units should show the Cloud or BLE error. The Alexa prompt should still appear only once.

`CanSelectUnit` currently returns false for a null unit, a loading unit, or a unit in `Connecting` or `Degraded`. It shows a modal for a unit in `Updating`. For a unit in `Offline`, it shows a Cloud- or BLE-specific error depending on `ConnectionType`. Further down, the Alexa prompt is gated on `ShouldDisplayAlert(AlertType.AlexaTakeOver)`. Those members have been renamed across the codebase. The view model now sets `FirmwareUpdating` and `Disconnected`. The Alexa takeover page model now marks `AlertType.VoiceChannelAvailable_Alexa` as displayed. This file therefore references members that no longer match.

I am updating the references in place rather than adding old-name aliases to the enums. Aliases would leave two vocabularies for the same states and hide which code still uses the old names. The mapping from `Degraded` to `Searching` is the one that is not purely mechanical. I probably need to confirm that `Searching` really means a transient, not-yet-usable state, so that blocking selection during it is still right.

For the Alexa alert, the key passed to `ShouldDisplayAlert` must match the one the takeover page passes to `DidDisplayAlert`. Otherwise the prompt would reappear every time. The old spellings in the two files differed only in casing. I also want to check how dismissal is persisted. If it is stored by enum name, users who already dismissed the prompt might see it again.

Tests should cover several cases. `CanSelectUnit` should reject `Connecting` and `Searching`. It should show the firmware modal for `FirmwareUpdating`. For `Disconnected`, it should show the Cloud or Bluetooth error according to connection type. Finally, the Alexa prompt should be suppressed after it has been displayed once.